The About, Settings, Help and Create Thumbnail windows should open in a consistent, predictable place, centred on the screen, rather than wherever they land today. The program name in the About window should also use the window's ordinary font instead of a larger bold one.

Each of these dialogs, frmAbout, frmSettings, frmHelp and frmThumb, sets StartPosition to FormStartPosition.CenterParent. That value is only honoured when the form has an owner it can centre against, which typically means ShowDialog with an owner. I still need to check how the main form opens each dialog, but that is probably why they appear in inconsistent spots. I could pass the main form as owner at every call site. Switching the designer property to CenterScreen is simpler: it is one setting per form, and it does not depend on how or where each dialog is shown. The catch is that on a multi-monitor setup the dialog centres on a screen rather than over the main window.

In frmAbout, lblName is given an explicit bold 12-point Microsoft Sans Serif font. Dropping that assignment lets the label inherit the form's font. Its Location and Size stay the same, so I need to check that the text still fits and looks balanced in its 220 by 25 box. Testing is manual: open each dialog from the main window and confirm it appears centred on screen, and confirm the About label renders in the normal font.